When the tasks popup is open and I finish a task that ends a quest, the quest's scenes play and the next quest gets offered. The to-do list inside the popup stays stale, so the new quest's task never appears. The open list should follow the story and show the newly offered quest's task.

TasksTab builds its list once, in Start, through ShowTasks. After that it never rebuilds. The tab can stay open while a quest-ending task runs its cutscene and the next quest is offered, so the rows keep showing whatever was current when the tab first appeared. The fix is to rebuild whenever quests change while the tab is visible. I'll make TasksTab an IQuestSubscriber on QuestManager and call ShowTasks from QuestRefreshed. It subscribes in OnEnable and unsubscribes in OnDisable, so a hidden or destroyed tab doesn't keep getting callbacks. This needs QuestManager injected alongside ExtendedQuestManager. Start still builds the first list. Rebuilding on every refresh is cheap and avoids tracking individual quest transitions.

The existing badge test goes through a DoTask helper. I'll rewrite it to drive the real UI instead. It submits a score exchange, opens the tasks via the Hud's TasksButton, and twice clicks the Button of the TaskItem that FindObjectOfType returns. Once the cutscene finishes, it asserts that the todo badge is back and that the visible TaskItem's DescriptionLabel key is "task.201".